Result codes coming from the 041 kit cannot all be expressed in our result enum. There is nothing for "file format can't be encrypted" or "not enough resources to encrypt", and several kit names have no counterpart. Code that maps or compares kit results needs these names to exist with sensible values.

The result enum in namespace DSS ends at RegisterOriginalHotkeyFail = -100157. The 041 kit's results use names we don't have. Two are new conditions with no existing equivalent: a file that can't be encrypted because of its format, and encryption failing for lack of resources. Those get fresh codes that continue the sequence, -100158 and -100159. The other kit names describe failures we already represent. For example, a path too long maps to ErrorFilePathLength, a decryption failure to ErrorDecryptionFailure, bad params to ErrorInvalidArgument, no data to ErrorNoData, a timeout to ErrorTimeout, and generic NG or UNDEFINED to Error.

For those I prefer aliases over new distinct values. Separate values would split one condition across two codes, and every existing comparison against ErrorTimeout and the others would miss them. Aliasing has one side effect: Enum.ToString and switch statements see duplicate values. Converting an alias to a string may return either name, so logging and serialisation that rely on names probably need a look. The odd kit spellings such as INVALLID_PARAM and FILE_PATH_TOO_LONGER are kept as is so the names match the kit. A test should pin the two new values and check that each alias equals its target.